The Java Callback interface in the purchases binding is generic in T. Its C# counterpart does not carry that type parameter and follows a different base-interface pattern from what Android bindings expect. Callers get no hint that the result arrives as a plain Java.Lang.Object they must cast. ICallback should fit the usual Android binding shape and say clearly how its generic type is handled.

ICallback currently extends global::Java.Interop.IJavaObject and IJavaPeerable only. Binding interfaces usually derive from Android.Runtime.IJavaObject and IDisposable. Without those, a managed implementation probably does not fit the Android binding conventions. The sibling interfaces, ILogInCallback and IGetStoreProductsCallback, are being moved to the same base list, so ICallback should match them. The Java interface is generic in T, but OnReceived takes global::Java.Lang.Object. Nothing on the type records that T existed or tells the caller to cast.

I could make the interface a managed generic ICallback<T>. That would not map cleanly onto an erased Java interface with one registered invoker. So I keep the erased Object signature and the existing Register attributes as they are. I record the type parameter name "T" with the JavaTypeParameters attribute and add a summary that tells callers to cast the result themselves.

A test should check through reflection that ICallback implements Android.Runtime.IJavaObject, IDisposable and IJavaPeerable, and that the attribute lists "T". It should also check that a managed implementation still receives OnReceived with an object it can cast to the expected type.